In the friend/helper selection popup, picking a new helper when the limit is exceeded sometimes un-toggles the wrong row, or none at all, once the list has been re-sorted or started with preloaded picks. Re-sorting also leaves stale friend rows behind in the grid. The oldest pick should always be deselected visually, and the grid should always be cleared properly.

When more than one helper is selected, the code takes the oldest entry in m_selHelpers and finds its row with m_draggablePanel.FindItem(unSelectInfo.nGridRegistIdx). That index is saved when the entry is picked. After the grid is rebuilt from the sorted list, or for picks that were preloaded, it no longer matches the row, so the wrong UIFriendPrefab gets toggled. The row is really the entry's current position in m_helpers, so I use m_helpers.IndexOf(unSelectInfo). I don't try to keep nGridRegistIdx up to date on every sort, which would be more fragile. PVPSelectFriendPopup has the same lookup and needs the same fix.

The clear loop has two bugs. It is bounded by the panel's child count but destroys children of GetChild(0). It also counts upward while DestroyImmediate removes items, so the indices shift and every other row survives. Walking the grid's children backward from grid.childCount - 1 to 0 fixes both. A test should sort after picking, then pick past the limit, and check that the oldest row untoggles and the grid ends up with exactly one row per helper.